The fly movement code in FlyAbility names its values in ways that are misleading or meaningless. The forward component in the XZ plane is called `vertical`, the up/down component is called `horizontal`, and the tilt values are `itd` and `ttt`. Anyone reading or tuning flight has to work out the real meaning of each value before touching it. I want the names to say what the values are. Flight behaviour should stay exactly the same.

Each fly update takes the animal's forward vector flattened to XZ, normalizes it, and scales it by `currentFlySpeed * moveSpeed`. That value is stored as `vertical`. It adds `Vector3.up * move.moveDirection.y * flySpeed`, stored as `horizontal`. The sum is scaled by `refreshTime * speedMultiplyer` and added to the position. So the two names are swapped against what the values are, and the comment above them already contradicts them. I'm renaming them `forwardMove` and `verticalMove`.

Next the code reads the euler angles into `itd`, maps x and z above 180 into the negative range, and lerps toward a target tilt. That target is the current yaw from `eulerAngles.Y()`, with pitch and roll offsets that work against the input, scaled by `rotateAngles`. The lerp factor is `refreshTime * 4`, and the result `ttt` is written back. I'm calling these `angles` and `tiltedAngles`.

This is a local rename only. The wrap check still uses `> 180`, and every operand and operator stays as it is, so the movement and tilt maths are unchanged. I'm leaving the misspelled `speedMultiplyer` alone because it is probably a field used elsewhere. A test isn't really needed. If anything, a quick check that position and rotation after one update match the old values for a few inputs would confirm nothing moved.